When the serial port fails to open, the app shows the "Errore apertura porta seriale" warning but then carries on as if the port were open. Later, disconnect and retry paths can throw on a closed port. Opening and closing the serial connection should fail cleanly, with no further exceptions.

In this form, the catch around opening the port shows the MessageBox and then falls through. The code after it goes on to set Pausa and the configuration-write flow, still assuming a working connection. Then in the polling handler, both the give-up branch (Counter reset to 0) and the retry branch call DiscardInBuffer and DiscardOutBuffer before the IsOpen check. Those methods probably throw InvalidOperationException when the port is closed, and the port is closed exactly when opening failed or the link dropped. The fix is to return right after the message, and to move both discard calls inside the existing IsOpen block so they run only together with Close.

The same pattern exists in another form, where the open-failure catches and both discard sites need the same guard. A test should pin down that a failed open shows one message and starts nothing further, and that the disconnect paths with a closed port reach the Sleep(500) without throwing.